The default-value lambdas used to build the message-list and storage-info instances name their ignored argument inconsistently. Some call it `o`, the generic storage helper calls it `value`, and none of these names says that the argument is the key or index being looked up. This is part of a wider readability cleanup in the actions schema code. It should be done so the factories read consistently and describe their parameter clearly, with no change in behaviour.

Today the constructors of `EditableMessageList` for `ActionMessages` and `ObjectMessages` take a default-factory lambda written as `o => null`. The generic `CreateInstance<TContent>` helper passes `value => defaultObj` to `EditableObjectConcrete`. Each lambda ignores its argument and returns a fixed default. The names `o` and `value` suggest an object or a stored value, when the lambda most likely receives the key or index that has no entry. I plan to rename all three parameters to `index` so they share one descriptive name. This matches the other renames in the sibling file, where `res` becomes `subActionEdits`, `cast` becomes `stringLevels` and the misspelled `firstSatteliteActionEdit` is corrected.

There is one point to check. `CreateInstance<TContent>` already has a `byte index` parameter, so a lambda parameter named `index` inside that method could clash with it. In recent C# versions a lambda parameter may shadow an enclosing local or parameter, but older compilers reject this with CS0136. I need to confirm that the project's language version allows it before keeping this name, and otherwise choose a different name there. The lambda bodies do not change, so the defaults stay `null` for messages and `defaultObj` for generic storage. Nothing outside these expressions should need updating. No new behavioural test is needed. Existing tests that cover a missing entry returning its default are enough, and a clean build confirms the shadowing question.